The loading-text animation script uses opaque names: a method called `a` and a counter called `n`. Nobody reading it can tell what they do, and the comment even warns that renaming `a` breaks things. I'd like the names to be descriptive while the animation keeps running exactly as it does now, at the same cadence, starting on enable and stopping on disable.

In levelLoadingMenuStart, OnEnable calls InvokeRepeating with the string "a" every 0.07 s, and OnDisable cancels it with CancelInvoke("a"). Each call increments n and switches on it. Case 3 and the later cases set loadingTxt.text. Case 9 resets n to 0, so the counter cycles 1 to 9 and the text changes every third tick. The single-letter names hide all of that, and the string-based invoke makes renaming risky, which is exactly what the existing comment says.

I'll rename the method to StepLoadingText and the field to tick. Because Unity resolves the invoke by name, both the InvokeRepeating and CancelInvoke strings have to match the new method name exactly. If they don't, nothing animates and nothing warns at compile time. I could switch to nameof to make this compile-checked, but I'm keeping the plain string to stay minimal. I'll reword the comments so they state the matching rule instead of naming `a`, and update the reset comment to mention tick.

Behaviour should stay identical, with the same interval and cycle, so a quick check is that the text still cycles on enable and stops on disable. Nothing else should depend on a private method or field, though it's worth a search for other string references to "a" just in case.